The race HUD has several bugs. Boost and dollar counters carry over from one race or GUI instance to the next, so a restarted race can start with leftover boost. The race tests have to reset these counters through reflection to get around this. Turning sound off in settings does not silence the game, and audio keeps playing while the end-of-race dialog is open. The speedometer needle transform leaks into later GUI drawing. The high-score fetch crashes when the server's response has no player entry. Each race should start clean, sound should follow the setting, and these failures should go away.

Right now DollarsCount, BoostBars, BoostBarsCount and BoostCountText are static fields on GameGUI. They live as long as the process does, not as long as the HUD object, so a reloaded level inherits the last race's values. The tests work around this by reflecting into the private statics and zeroing them in setup. A plain static reset in Start would also work, but making the fields instance fields ties their lifetime to the GameGUI object, which is what they represent. With that in place the reflection helper in the tests and its two reset lines can go. I still need to check that no other code refers to these fields as statics.

The sound handling is inverted in Start: when the SOUND pref is 0 it sets AudioListener.pause to false. Even if that were fixed, Update overwrites pause every frame using only PauseDialog, so the setting is lost straight away. I'll set pause to true in Start when sound is off. In Update I'll compute pause from PauseDialog, ShowDialog and the SOUND pref together. That keeps audio silent during the result dialog and whenever sound is disabled, and lets it resume only when none of those hold. Reading PlayerPrefs every frame is a small cost I accept here.

In the speedometer, RotateAroundPivot runs before the GUI.matrix backup is taken. The backup therefore already contains the rotation, and restoring it doesn't undo anything, so later draws come out rotated. Taking the backup first and rotating afterwards fixes this.

In the leaderboard coroutine, indexing GetElementsByTagName("player")[0] throws if the XML has no player element. Exiting the coroutine with yield break when the count is zero is enough. The score lookup is probably fine whenever a player element exists, but I should confirm that. Tests should check that counters start at zero on each restart without the reflection reset, that the listener stays paused with SOUND=0 or while ShowDialog is true, and that an empty high-score response doesn't throw.